Clipped lines and clipped filled polygons are held in two different shapes today. The line renderer reads pieces from a Data/NumberOfPoints/Vertex/Limits holder, while polygon filling uses NumContours/MaxIndex/NumPoints, and the bounded clip has a different name. I want one contour-set type that both paths share, with the same piece numbering, point arrays and bounds, and clipping available from pixel points as well. I also need a serializable, cloneable record of the fill "change all" choice, with sensible first-use defaults. Without this, every caller has to translate between two near-identical models.

The line path calls ClipPolygonToBounds with only the vertices, meta and result. It then walks MinMax.Data(1) to MinMax.NumberOfPoints, draws each piece's Vertex array and takes the arrow box from MinMax.Limits. The polygon fill path calls BuildPolygonContours with explicit X/Y limits. It loops PolySet.Contours(1 To NumContours), stitches pieces using MaxIndex, and trims the first contour to NumPoints. Both are the same thing: pieces of a curve left after clipping to the plot, each with points and an integer bounding box. The two vocabularies exist only because each path grew its own.

I am defining a single ContourSet with ContourCount, Contours() and an overall Bounds. Each ContourPiece carries PointCount, LastIndex, PointsF, Points and Bounds. The line path needs PointsF for DrawCurve, and the fill path needs integer Points for FillPolygon. Carrying both in one piece means neither caller converts. The bounded clip becomes the single ClipPolygonToBounds. The line caller passes -1.7E+308 for all four limits, the same sentinel the fill code already replaces with the meta's Min/Max. I could have kept two types and written adapters between them, but that keeps the duplication I want gone.

Piece building goes through AddContourPoint and AddAxisContourPoint. The first maps a data value to pixels through meta.Slope and meta.Intercept for iX and iY. The second takes a value already in pixels. When penDown is false, the helper opens a new piece, resets its bounds to Integer.MaxValue/MinValue, and sets penDown. The clipper then only flips penDown off when the curve leaves the area. Pieces are numbered from 1, as both callers already expect, because ReDim Preserve sizes Contours to ContourCount and leaves slot 0 unused. LastIndex is always PointCount - 1, which is what the stitching loop needs in place of MaxIndex. I also add a Point() overload of ClipPolygonToAxes that splits the points into X and Y integer arrays for indices 0 through lastIndex and forwards them.

There are some edge cases. Points uses CInt, which rounds to even at .5, so Points and PointsF can differ by up to half a pixel. The per-piece bounds come from the rounded values. Growing the arrays with ReDim Preserve on every point is quadratic, but curves here are small. If clipping leaves nothing, ContourCount stays 0; the fill paths already exit or skip on that, and the line loop runs zero times. A single-point piece is skipped by the PointCount > 1 check when drawing. The arrow caps still depend on ContourCount being more than 1.

Separately, the fill "change all" choice needs a home that can be serialized and cloned. The new structure's Initialize turns fill and transparency changes on. It picks Groups when saved groups exist and Defaults otherwise, and starts the custom format at black with 0. Clone copies FillFmt through its own Clone so edits to a copy do not leak back. Where it is read and written still needs a look.

Every other reference to the old names has to move to the new ones, including comments such as the stitching example, which now speaks of LastIndex. A test should clip a line that leaves and re-enters the plot and check for two pieces at indices 1 and 2. It should check that PointsF and Points match after rounding, and that the per-piece bounds are right. It should also check that a fully outside curve gives ContourCount 0, and that stitched polygon length equals the sum of LastIndex + 1.